The debug commands for landing the ball and touching blocks should refuse clearly when their preconditions are not met. "land" should say so when the ball isn't falling. "touch" should say so when the top floor has no block of the requested kind. In both cases the level and ball must stay untouched, so a mistyped scenario fails visibly instead of quietly corrupting state.

The JobTests suite drives the game through text commands with Run and reads the output buffer. I want to pin down how the contact commands behave when nothing can happen. After Open(1) the ball rests at its starting height, so "land" has nothing to land. "touch obstacle gap" asks for blocks on the top floor, and that floor probably has neither kind. The test expects "the ball isn't falling" for the first case and one "the top floor has nothing for X" message per requested kind, so each argument gets its own report.

Catching a crash or checking for any message at all would not say what went wrong. So I also assert that nothing changed. Game.levels[0].observableFloors.Count should stay at 20 and Ball.transform.position.y at 1.5f, which shows a refused contact does not destroy floors or move the ball. The command handlers probably need checking or adjusting so these messages match exactly.